The WinRT delegate types in the XAML input namespace (ManipulationCompletedEventHandler, ManipulationDeltaEventHandler and ManipulationInertiaStartingEventHandler) need a native vtable whose memory stays at one address for the life of the process. This applies both to the delegate implementation and to its boxed IReference implementation. Native callers hold raw pointers into that table, so it must never move. It must begin with the standard IUnknown or IInspectable slots and then carry the type's own Invoke or get_Value entry. Other generated delegate and reference implementations elsewhere in the projection need the same guarantee.

Each of these Impl classes already exposes a `Vtable` property, marked AggressiveInlining. Each also has the method that goes in its type-specific slot: `Invoke` for the handler and `get_Value` for the reference. What is missing is a per-type table in memory that holds those entries behind the COM base slots. I still need to check what the `Vtable` getter body returns today and point it at the new storage. That work is probably done in the getter itself, which falls outside the parts I'm editing right now.

My plan is a private static struct field marked `FixedAddressValueType`, so the runtime keeps it at a stable address that native code can safely cache. I could allocate type-associated or native memory instead. The fixed-address static needs no manual allocation and no lifetime tracking, and it matches what I'm doing in the other generated files. The layout is a Sequential struct of `delegate* unmanaged[MemberFunction]` fields. For a handler that means QueryInterface, AddRef, Release, then Invoke taking (void*, void*, void*) and returning int. For a reference it means the three IUnknown slots, then GetIids, GetRuntimeClassName and GetTrustLevel, then get_Value taking (void*, void**) and returning int.

An explicit static constructor fills the table. It reinterprets the start of the struct as `IUnknownVftbl` or `IInspectableVftbl` and copies the base slots from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. It then assigns the one remaining slot from `&Invoke` or `&get_Value`. Copying the prefix this way avoids repeating every base function pointer and stays correct if the base implementations change. It does rely on my struct's leading fields matching the base vtable struct exactly in order and type, so I have to declare them carefully. Declaring an explicit static constructor also means the class is not beforefieldinit. That should guarantee the table is filled before the first access to `Vtable` hands out its address.

Elsewhere the reference implementations use a shared `ReferenceVftbl` with a field named `Value`. In this file I spell out a private reference struct per type with a `get_Value` field. That keeps the slot order visible next to the code that fills it. The binary layout should be the same as the shared one, either way, and I should confirm that, because a mismatch would send native calls to the wrong slot. The handler structs have to be per type anyway, since each Invoke belongs to its own delegate.

The same pattern repeats for all three handlers and their three references in this file. Many other generated files, under the Xaml Controls namespace and the printing handlers, need the identical treatment, including interface overrides such as `IAppBarOverridesImpl` with two slots. Whatever emits these files should produce all of them consistently, so I'll check that no Impl class is left pointing at a table that is never initialized.

Tests should read the table through `Vtable` and pin down several things:
- The first three slots of each handler table equal those of `IUnknownImpl.Vtable`, and slot three is non-null.
- The first six slots of each reference table equal those of `IInspectableImpl.Vtable`, and slot six is non-null.
- The address is the same across repeated reads, including after a forced GC.

An end-to-end check should marshal one of these delegates to native code and invoke it through the table, confirming the managed handler runs. It should also box the delegate as an IReference and confirm get_Value returns a usable delegate pointer with success.